Analytics purchase events report the wrong amount for some products. When a product is bought, a "Business Purchase" event goes out with the USD price in cents. For $0.99 items it reads correctly ("Rampage 99 USD"), but higher tiers such as CurrencyTier3 ($4.99) are probably reported a cent short, because the listed prices can't be held exactly. Revenue numbers in analytics must match the prices we charge, so every listed price should come out exactly, e.g. "CurrencyTier3 499 USD".

MoneyManager keeps a static `prices` dictionary mapping each IAPProduct to its USD price as a `float`, and `GetPrice` returns that float, or zero if the product has no entry. The analytics path probably turns this into whole cents for the "Business Purchase" event. Binary floats can't hold values like 4.99 exactly: 4.99f sits just below 4.99, so multiplying by 100 and truncating likely gives 498 instead of 499. 0.99f happens to land just above 99 once scaled, which would explain why the existing Rampage assertion passes and hides the problem.

I could round at the conversion site, but the dictionary would still hold approximate values, and every future caller would need to remember the same rounding. Storing prices as `decimal` with `m` literals holds 2.99, 4.99, 9.99 and the rest exactly. Scaling by 100 then gives an exact integer no matter how the caller converts. `GetPrice` has to return `decimal` too, and its local must be `decimal` so `TryGetValue` still compiles. A missing product still returns the default, which is now `0m`.

Changing the return type breaks every caller that expects a float. The analytics code that builds the cents value needs a look, and any UI that shows prices may need an explicit cast. The existing analytics test should also buy CurrencyTier3 and assert "Business Purchase:CurrencyTier3 499 USD". That pins a price that float storage would probably get wrong, alongside the Rampage case that already passes.